Reading a downloaded player's file fails depending on which screen does it. One place looks only for the ID with ".eco", the player edit dialog only for ".bin", so one of them misses the file. Both should find the player's file in the player folder whatever its extension, and handle a missing file cleanly.

Right now the path is plain concatenation, Sys.Pfad_Player & tmpPlayer.ID & ".eco". That depends on Pfad_Player ending with a separator, and it fixes the extension. PlayerEditWindow builds the same path with ".bin", so the two callers cannot both be right. Instead of picking one extension or patching both strings, I'll add one shared lookup, GameFile.PlayerFile(ID). It finds the player's file in Pfad_Player under any extension and returns Nothing when there is none, and both callers use it.

Because the result can be Nothing, I test tmpFile IsNot Nothing before Read_Datei, so a missing file takes the same path as a failed read. I still need to check that the clsBinary_File constructor accepts Nothing. The lookup must not match ID 4 against "42.x", and it needs a rule for when two extensions exist. Tests should cover an .eco file, a .bin file, no file, and a prefix-colliding ID.